The battle list's scroller sizes its cells with hard-coded heights: 400 for the title row, 520 for the "no data" row and 160 for each entry row. These can silently drift from the actual cell prefabs. Each row's height should come from its own cell view class, so layout stays correct when a cell's design changes.

Today `GetCellViewSize` in `TBattle_Plane` returns bare literals. Data index 0 gets 400, the lone cell shown when `TBattle_Datas.Instance.Count` is zero gets 520, and every other row gets 160. Those numbers live in the plane, far from the cell views they describe. If someone resizes `TBattle_Title_CellView` or another cell, the scroller keeps the old size and rows overlap or leave gaps. I want each cell view to own its height, so the plane reads `Cell_Hieght` from `TBattle_Title_CellView`, `TBattle_NoneData_CellView` and `TBattle_Index_CellView`. I'm keeping the existing spelling of that member, since the other planes use the same name.

The branch order stays as it is. Index 0 is still the title, even when there is no data. I have to check that each of these classes defines `Cell_Hieght` with the values that match today's numbers. The enemy and leaderboard planes get the same treatment, so all three scrollers follow one convention. A test should confirm the returned heights for index 0, for the empty case, and for a normal row.